The DigitalClock control's public property and backing field are spelled "Hundreths" instead of "Hundredths". The property shows up that way in the designer's property grid and in calling code. The spelling should be fixed so the exposed name reads correctly to users of the control.

DigitalClock keeps a bool field, showHundreths, which the constructor sets to false. It exposes that field through a public ShowHundreths property marked with Category("Appearance") and DefaultValue(false). The misspelling is in both the field and the property. Since the property is public, it is what a designer user or consumer sees. I'll rename both to the correct spelling and keep the attributes, the default of false, and the getter and setter behaviour the same. Keeping the old name as an obsolete alias would add clutter to a small control, so I won't do that.

Renaming a public property is a breaking change. Any form designer code or other callers that set ShowHundreths will probably need updating, and I need to search the project for them. The Description text talks about edge style and doesn't seem to match the property. That is unclear, and I'm leaving it as it is. A test should check that ShowHundredths starts false and round-trips a value that is set.